In the audio encoding session and the encoder flows, field names no longer match what they hold. The session keeps its MainController in a field named as if it held settings. The flows name their session reference as if it were the GUI, and their conversion helper "executables". This misleads readers and makes the queue-and-encode path harder to follow. The names should say what each field holds, with no change in behaviour.

The session class stores the MainController it receives in a field called _zalnetraSettings. Every call through that field goes to the controller, not to a settings object: StartNextEncode, IsEncoderIdle, GetRingtoneFolder, GetWorkingFolder, IsAutoItunesAddEnabled and GetFirmwareVersion. The name probably dates from when the controller was thought of as a settings holder. I'll rename the field to _controller. Since only the private field and its uses change, the public methods such as GetTempPath and IsQueueEmpty keep their names, and callers are not affected. The constructor parameter is still called zalnetra. I could rename it as well, but I'll leave it so the edit stays limited to fields.

The encoder flows have the same problem. Their AudioEncodingSession field is named zalnetraGUI and their AudioConversionFlow field is named executables. They become session and conversionFlow. The constructor parameter is already named session, so the assignment reads this.session = session, and the this. qualifier is needed there. The other flow classes with these fields need the same rename, and a full build will catch any use I miss. Nothing here needs a new test. The existing encode runs should behave exactly as before, including the shared try in FinishedEncoding, whose structure I am not changing beyond the renamed field.